In TextParser's sentence-merging logic, the list of abbreviations that cannot end a sentence is held in a local called `tusAbbreviations2`. The name only says "a second copy" and hides what the list means, so the merge condition is hard to read. The list should carry a name that says these are the abbreviations that can't close a sentence, with no change in behaviour.

The parser filters `tusAbbreviations` down to the entries whose `Item2` flag is false. Per the comment above, these are abbreviations like "Sr." and "Sra." that can't end a sentence. The filtered list lives in `tusAbbreviations2`. Inside the do/while merge loop, a sentence is joined with the next one when it ends in one of those abbreviations, checked with `EndsWithAbbreviation`, or when the next sentence begins in lower case. A reader meeting `tusAbbreviations2` in that condition has to scroll back to the `Where` to learn that it holds the non-final abbreviations. I'm renaming it to `tusNonFinalAbbreviations` so the name says what the list is. That fits the wider naming cleanup across the codebase, where fields such as `MName`, `Dataset_` and `m_bIsCaseSentitive` get clearer names.

This is a pure rename. The filter and the merge condition stay the same, and so do the concatenation with a single space and the TextRange arithmetic. The local has only the declaration and the one use in the `Any` call, so nothing outside this method changes. Existing tests of sentence splitting and merging should pass untouched. Still, one case is worth pinning down if it isn't covered already: text where a sentence ends in a non-final abbreviation such as "Sr." comes out as one merged sentence, while a sentence ending in an abbreviation allowed to close a sentence stays split.